The SQL-building method that assembles snapshot and shadow SELECT statements uses three quote-character variables named ls, lu and lv. They hold the opening identifier quote, the closing identifier quote and the alias quote, chosen for SQL Server or Oracle. The names say nothing about their roles, so every format expression that uses them is hard to read, and it is easy to swap one for another. I want these variables to have self-describing names, with the explanatory comment kept in step. The generated SQL must stay exactly the same for both databases.

Today the method works out lIsOracle from the data connection's DatabaseType and then sets three single-letter-ish strings. ls is "\"" on Oracle and "[" otherwise. lu is "\"" on Oracle and "]" otherwise. lv is "\"" on Oracle and empty otherwise. They are used when each field is emitted as [Name] as Last_Name, or "Name" as "Last_Name" on Oracle. They also wrap the unique-ID column, the SnapshotID in the WHERE clause and the table name in the snapshot query, plus the ID column in the non-raw shadow SELECT. The existing comment has to explain what lv means, which shows the names aren't carrying their own meaning.

The problem is purely readability and the risk of mistakes. In expressions like ls + "{1}" + lu + " as " + lv + "{0}{1}" + lv, nothing in ls, lu or lv says which is the opener, which is the closer and which applies only to the alias. On Oracle all three are the same character, so a swap between ls and lu would never show up there. Against SQL Server, swapping them produces ]Name[. Putting lv where ls belongs drops the bracket entirely. None of these mistakes would be caught by eye.

I'll rename them to lOpenQuote, lCloseQuote and lAliasQuote, which matches the lPascalCase local style already used here (lSQL, lFieldNamePrefix, lColumnUniqueID). I considered folding the three into a helper that quotes an identifier, or a small struct. That would change the shape of the string.Format calls and invite behavioural drift, for example in the pSnapshotWhereORANoQuotes branch, which deliberately picks between the quote and an empty string. A straight rename keeps every expression structurally identical, so the review only has to confirm it is a one-to-one substitution.

Every use site has to change together. That covers the first field-list loop, the sLastFieldList ID column, sWhereClause, the FROM clause with its pSnapshotWhereORANoQuotes conditionals, the second field-list loop with its trailing " ," and the non-raw shadow SELECT. The comment above the declarations also needs to refer to lAliasQuote instead of lv. These are locals, so nothing outside the method can depend on the old names. I'm also leaving the odd indentation and the known Substring(0, -1) hazard on an empty field list untouched, since they are out of scope for a rename.

Edge cases are only about preserving output. The "<NONE>" snapshot case still yields "1=1". The double-quote stripping when pSnapshotWhereORANoQuotes is set still runs after sWhereClause is built. It removes only double quotes, so on SQL Server the brackets around SnapshotID survive, as before. Fields already containing " as " in the shadow path are still passed through unquoted.

A test should pin down the exact SQL text for both a SQL Server and an Oracle connection. For SQL Server the aliases should be bare and the identifiers bracketed, and for Oracle everything should be double-quoted. The test should cover the snapshot query with and without pSnapshotWhereORANoQuotes and with a "<NONE>" snapshot ID. It should also cover the shadow query in raw and non-raw mode, and check that the strings match what the method produced before the rename.